Shortcut strings that use the left- or right-shift prefix, such as "LSHIFT+A" or "CTRL+RSHIFT+F2", do not convert into a usable key combination. They should produce the normal Shift modifier combined with the other parts, so these hotkeys match what users actually press.

In StringToKeys, both the "LSHIFT+" and "RSHIFT+" branches OR Keys.LShiftKey into returnobj. Keys.LShiftKey is a key code, not a modifier flag. Mixing it with another key code such as Keys.A mangles the key-code bits and produces a value that matches neither shift nor the intended key. The fix is to OR in Keys.Shift, the modifier bit, in both branches. I considered sending the right-shift prefix to Keys.RShiftKey so the sides differ, but that is also a plain key code with the same problem. The modifier flags in Keys have no left or right variants, so both prefixes have to collapse to Keys.Shift.

Because OR is idempotent, giving both prefixes, or shift alongside any other shift handling, still yields a single Shift bit. The tests should pin "LSHIFT+A" to Keys.Shift | Keys.A and "CTRL+RSHIFT+F2" to Keys.Control | Keys.Shift | Keys.F2, next to the existing CTRL and ALT cases.